When an NFCe is built with an HTTP client for the cloud and an IP address, the operations that rely on them do not use those values, because the class's own stored copies stay empty. Whatever the caller supplies at construction should be what the NFC-e operations actually work with.

The NFCe class is split across partial files. The part with the primary constructor takes ipAdress and httpClient, passes the client on to AbstractProduto, and otherwise ignores both. The other part declares _httpClientEvo and _ipAdress as plain fields that nothing there initializes from the constructor. So any code reading those fields probably sees null, even when a caller passed real values. The lighter-weight constructor that delegates with a null IP should keep working and still produce a null _ipAdress.

I will move both declarations into the partial that owns the primary constructor and initialize them from its parameters. I will also delete the old declarations, because keeping both would be a duplicate member. I prefer this to reading the base's _httpClient everywhere: the existing NFCe code already uses _httpClientEvo and _ipAdress, and this leaves those call sites unchanged. httpClient is nullable while the field type is not, so I should expect a nullability warning and check that callers handle a missing client. A test should build an NFCe with a mock IHttpClientEvo and an IP, then assert that an operation uses that client and address.